The cell type dialogs in the spreadsheet still show some English text that is fixed in the code. This includes the "no settings" notes for the date-time, number and image cell types, and the General group header on those panels. On a localized build these strings stay in English while the rest of the dialog is translated. All visible text in these panels should come from the localized string resources, the same way the mask dialog's Fields button already does.

At present, NoSettingsCellTypeControl takes a note string from each subclass and puts it in noteText. DateTimeCellTypeControl, NumberCellTypeControl and ImageCellTypeControl each pass a hard-coded English sentence such as "The number cell type has no settings." The generalGroup header is probably whatever the XAML declares, and the constructor never touches it. Elsewhere the dialog code already calls SR.GetString from the Editors namespace, for example for CellTypeDialog_Mask_Fields. So the right fix is to use that resource lookup here as well. Adding a separate localization mechanism or moving the strings into XAML resources would not match what the code already does. I need to import GrapeCity.Wpf.SpreadSheet.CellType.Editors so SR resolves.

Each subclass keeps passing its note through the base constructor, now as SR.GetString("CellTypeDialog_NoSettings_DateTime"), "..._Number" or "..._Image". The base constructor sets generalGroup.Header from "CellTypeDialog_General". I set the header after InitializeComponent so the named element exists, and so that it overrides any text from the XAML. The same key is useful for the mask control's general group. That is part of a wider sweep: the combo box items group, the IME manager dialog headers and buttons, the text format label, and the mask dialog's labels and checkboxes all need the same treatment. Every new key must exist in the resource file, or the lookup will probably return nothing useful. A test should check that each of these controls shows the resource value rather than the old English literal.